The sandbox raster tests cover the plate's edit menu and the rail window, but nothing checks the stair hole from the plate's "new stair" entry. We need a test for it. Creating a stair on a plate should cut a hole and split the plate into four pieces whose combined area is the original minus the hole. With no floor below, the build asks "Boden nicht gefunden. Soll die Treppe dennoch gebaut werden?". Answering no should restore the single original plate at its original position and size. Without this, regressions in hole cutting or undo go unnoticed.

The existing tests reach a plate through ImBaumodus and PlatteImObjektmenue, then drive menus with host.Run clicks. The plate's edit menu has a "Neu" group with ButtonTreppeNeu, which clones a stair template that cuts the plate's hole. The minimal scene does not register that stair yet. It lacks the EmptyTreppe template, its Lochmarkierung mesh, the ramp markers, the Lichtraum clearance box, the step, ramp and railing parts, and MenueTreppe with its buttons and toggles. So the scene setup has to gain those before the test can run. The Lichtraum box gets a kinematic Rigidbody and starts inactive.

For the test, I record the plate's position and localScale first. Then I click Neu, TreppeNeu and MenueTreppe's Fertig, with three frames after TreppeNeu and after Fertig. I count the Bauplatte components under InstObjekte. I expect exactly four pieces around the hole, which pins down the split. I sum each piece's x times z scale and compare it to the original area minus 8 times 10, to two decimals. That assumes a 4 by 5 cell hole on a cell size of 2, and the tolerance absorbs float error from the splitting. Since the sandbox has nothing below the plate, the check for a floor should fail. I assert the exact Infotext2 text in CheckBoxUI.

Clicking MBButtonNein should undo the cut. I assert a single Bauplatte remains and that the original transform is back at the recorded position and scale with exact equality. The exact match checks that the plate is truly restored, not rebuilt approximately. Building anyway (Ja) is left for a separate case.